The code that adds and duplicates statements is hard to read because its local names are misspelled or say nothing. Examples are `newStatetement`, `variableconr`, `mCopyCont`, `virgin` and the exception variable `eswitch`. Anyone reading the duplicate-name loop or the copy-table SQL has to work out what each variable holds before they can follow the logic. I want these locals renamed so each name says what the variable is. Behaviour must stay exactly the same: the same generated names, the same SQL, the same logging. The nearby forms have the same kind of cryptic names and should get the same cleanup.

The add path builds a `DSStatement` into a local spelled `newStatetement` and puts it in `Default.dicStatement`. The duplicate path does four things. It strips any schema prefix from the selected statement's name into `virgin`. It loops to find an unused name, tracking whether the name is taken in `variableconr` and a counter in `mCopyCont`. It deep-copies the statement into another `newStatetement`. When the source table exists, it issues a `SELECT * into` using `virgin` as the source table. Both methods catch `System.Exception` as `eswitch` and pass it to `GetExceptionInformation`. None of these names says what the variable holds. `variableconr` is an int set to 1 or -1 to say whether a statement with that name already exists, and that is the clearest case of the name hiding the meaning.

The new names are `newStatement`, `nameInUse`, `copyCount`, `originalName` and `ex`. I keep `nameInUse` as an int with the same 1/-1 values and the same `< 0` test. Turning it into a bool would read better, but then the work stops being a rename and needs separate review. I do not touch members of `DSStatement` such as `vStamentColumnsList`, even though that name is misspelled too. It is a type member that is probably referenced well beyond this method and possibly persisted, so renaming it is a different job. The literal text in the catch blocks, including "DS Error [1140," and "[ 1078,", stays exactly as it is. Only the variable passed to `GetExceptionInformation` changes.

The risky spot is `originalName`, because it is used in several places. It is reassigned through `DSUnBracket()` before the SQL is built, and it appears twice in that SQL. One use is in the `sys.objects` existence check through `DSQuotMarks`. The other is the `FROM` clause through `DSBracket`. If I miss either, the build breaks, or worse, an old name resolves to something else. So I rename all of them together and confirm that no old identifier is left anywhere in the file. The lambdas in the `Any` calls capture `schemaAndTable` and `teditname`, not the renamed locals, so they are unaffected. Each `ex` is scoped to its own catch block. Before settling on it, I still need to check whether either method already declares an `ex` in an enclosing scope, because that would be a compile error.

The sibling forms get the same treatment. `vartextvalue` becomes `typeText`. The statement-id parameters `iTM2UI`, `iTR` and `iLUd` all become `stmId`, which also brings `UpdatedateSelected` and `LoadUpdatedate_SelectedIndex` in line with each other. `parseStatementXX` becomes `queryWithoutComments`, `Work_IntTryParse` becomes `statementKey`, and `percent006` becomes `queryWidth`. In those files, comments that mention an old parameter name, such as the note that the id must be a key of `dicStatement`, have to be updated as well so they do not point at a name that no longer exists.

I am deliberately leaving the logic alone. That covers the copy-suffix stripping, the `dbo` fallback and the duplicate-key handling. Changing any of it would mix a behaviour change into work that should read as a pure rename. Any correction there belongs in its own change.

For verification, the build has to succeed. Beyond that, tests should fix the observable behaviour. Duplicating a statement named `Orders` when `Orders` and `Orders - Copy (1)` already exist should produce the same next name as it does today, both with and without a schema prefix. The copied statement should carry the new id on every column, have its delta and sort settings cleared, and have its remap flags set. The table-copy SQL should still name the unbracketed original table as its source. The form-layout and combo-loading code changes only in renamed locals and parameters, so it should behave identically. A quick manual check of resizing and of the filter-column combo would confirm that.